The search boxes in the move editor misbehave for the move, extra (PerEx) and unit dropdowns. Clearing a search box lists every entry twice. Typing a filter does not reliably select the first match. The selection is tied to the entry's position in the full, unfiltered list, so it can be wrong or out of range when only a few entries match, for example "kni" in the unit search, or "fIr" after Stomp was picked. Searching should show each entry once, and it should always select and display the first match. Users should be able to trust what the dropdown reports.

Each search handler (SearchMove, SearchObject and the PerUnits search in Move_Editor.Script) has the same shape. It collects the keys that contain the typed text, case-insensitively, and clears the dropdown options. If the text is empty, it adds every key. It then sets the dropdown value to the index of the first match within the full key collection, writes that match into the caption Text, and appends the filtered matches. That shape causes two faults. An empty string is contained in every key, so the filtered list already holds everything, and the empty-text branch adds each key a second time. That is why the existing test has to call Distinct() on the unit options. The value is also computed against the unfiltered keys and assigned before the filtered options exist, so it does not point into the list that is actually shown. With "kni", Knight is at index 1 of the full units but is the only filtered option.

The fix is to delete the empty-text branch outright, because the general filter already covers it. I also drop the full-list index lookup and set value to 0 after the filtered options are added, since the first filtered option is exactly keys[0], the one written into the caption. I considered mapping indices between the full and filtered lists, but that is pointless because the dropdown only ever holds the filtered entries. When nothing matches, the early return still blanks the caption and leaves the options empty. The same edit has to go into all three handlers.

The tests should pin down several cases. An empty search restores the full list with no duplicates, so Distinct() can come off. Picking Stomp and then searching "fIr" leaves Fireball as both the caption and the chosen option. After picking Summon Knight, searching "kni" selects Knight. "zzz" still gives empty options and an empty caption.